The tempo description on the main page settings screen displays the tuning value instead of the tempo. Users adjusting the tempo see a wrong number beside it. The description should show the current BPM so the label matches what it describes.

Right now `TempoDescription` localizes "MainPageSettingsPageTempoDescription" using `PersistentUserSettings.Tune`. That is the same argument `TuneDescription` uses, so both lines show the tune value. A doc comment on the property even says it formats the tune value though the text is about tempo. That reads like a known oddity, not an intended design. The fix is to pass `VolatileUserSettings.Bpm`, which holds the tempo. Once the property is correct, the comment is no longer true, so it goes.

The null-conditional on `SettingsModel` stays, so a missing model still gives a null argument to `ResxHelper.Localize`, as before. Bpm lives in the volatile settings, not the persistent ones. Whatever raises property-changed for `TempoDescription` probably needs to react to Bpm changes as well, and that still needs a look. A test should set a Bpm that differs from Tune and check that `TempoDescription` contains the Bpm value.